Some enemy and store scripts carry throwaway locals that only pass a value along to the next statement. In EnemyTruck's bullet-firing code, the enemy bullet prefab is pulled into a temporary before Instantiate, and lookVec is first set to Vector3.zero and then overwritten. That padding makes dense code harder to read and hints at a purpose it doesn't have. I want these spots tidied so each value is used or declared where it is computed. Firing, aiming and rotation must behave exactly as they do now.

Right now, in the truck's firing loop, the prefab reference comes from levelComponents.GetComponent<LevelComponent>().enemyBullet and is held in bulletInstantiate, which is read exactly once, as the first argument to Instantiate. Further down, lookVec is declared as Vector3.zero and is overwritten on the very next statement by the player-to-bullet vector, so the zero never does anything. Neither of these is a bug. They are noise in a method that is already long and repeats GameObject.FindGameObjectWithTag("Player") many times.

The cleanup is to pass the enemyBullet lookup straight into Instantiate and to declare lookVec at the point where its real value is computed. The work the code does stays the same: one GetComponent call on levelComponents per bullet, evaluated in the same place, and the same spawn position and rotation arguments. The tempting bigger refactor is to cache the Player lookup, the Rigidbody2D and the LevelComponent outside the loop. I'm leaving that out, because it changes when lookups run, and that could matter if the player object changes between frames. This pass should stay a pure readability change. The same lookVec pattern shows up in EnemyTruckCannon and EnemyCannon, and single-use locals show up in storeSceneController and equipButton with the Resources.Load sprites, so I'm tidying those in the same sweep. In Player, the Vector3 is rebuilt from directionRight's own components before being multiplied by 650, and that can just multiply directionRight directly.

Nothing here changes behaviour, so a test only needs to confirm that nothing moved. Spawning a truck bullet with a player present should produce the same spawn position, the same Z rotation from Atan2 on lookVec, and the same velocity as before. Cannon rotation should match too, and the skin preview sprite should still follow EQUIPED_SKIN.